In live PvP duels, choosing a hero on the battle HUD makes the wrong hero act, because the hero index the UI uses is turned into the wrong battle slot. The index should map to the slot the UI itself means, so that turns played on the HUD, and the rival's replayed turns, line up.

GetHeroSlot currently treats its argument as a button index: hero0 maps to THREE, hero1 to ONE, hero2 to TWO and hero3 to FOUR. The UI passes nHeroIndex or SelectSlotNum, and that value has already been through the button reordering: button hero0 is index 2, hero1 is 0, hero2 is 1. So the reordering is applied twice and the wrong slot is chosen. I could make every caller pass the raw button number instead. But the UI already computes the slot as SelectSlotNum + 1 and checks SelectBtnEnable that way, so the simpler fix is a direct mapping: index 0 to ONE, up to 3 to FOUR. Out-of-range indices still return None. I will update the doc comment so nobody brings back the button mapping, and I will check the other callers to make sure none still pass a button number.

The live duel flow also needs Player to restart the PvP timer when battle starts, and to call ReSettingHeroBattle if it is already the hero's turn. The test helper's Emit must accept prebuilt JsonNode arguments. A new test should send the rival's attack on slot ONE and check that the player's hero loses 9 HP. It should then click hero1btn or hero2btn, depending on MyOneOrder, and check that the hero in the matching slot acts. The existing auto-duel test's expectations probably change from a loss to a win now that the heroes act from the right slots.